The font tests only check that "DejaVu Sans" appears somewhere in the base-font list, so the list could gain duplicates, lose entries, or offer fonts that have no matching file and the tests would still pass. The detail-adjust test also switches the base font to 나눔고딕 first, so it never checks what gets written when the user keeps the current base font. The tests should pin the exact base-font choices, confirm each one maps to a known font file, and cover the SystemLink entry for the unchanged default.

Today the first test reads the items of comBox_BaseFont and only asserts that "DejaVu Sans" is among them. That says nothing about order, extra entries or missing ones. I want the full list pinned: Gulim, DejaVu Sans, DejaVu Serif and 나눔고딕, compared with Assert.Equivalent in strict mode so neither extra nor missing entries slip through. I also want each offered font other than Gulim to be backed by a file. I can check that by building a GetFontName.TTFont and requiring each name to be a key in m_dic. Gulim is probably the built-in device font with no entry there, so I skip the first item. I pass the font name as the assertion message so a failure names the missing font.

The detail-adjust test picks 나눔고딕 before calling DetailAdjust and then expects the NanumGothic.ttf path in the Tahoma SystemLink value. That means the path where the user leaves the base font alone is never exercised. I drop that choice and instead assert that the combo box already shows "삼성 고딕체", which matches the lb_font_base label checked in the first test. The expected Tahoma link then becomes the full path of \windows/SamsungGothic_080926.ttf followed by ",삼성 고딕체". This pins that keeping the default still writes a correct link entry.

The combo text shows "삼성 고딕체" even though that name is not one of the listed items. That is probably the current setting being displayed rather than a choice in the list, and it still needs a look to confirm. The other assertions, on SYSFNT, PopFnt and BarFnt, stay the same. If they pass against the current form, no change to the form itself is needed.